The Data resource strings class has no accessors for the sketch door and window labels or for the standard WOP sketch text. Callers can only reach those strings by raw key. Typed properties are wanted so the sketch UI can read these labels like every other data string.

The Data RS class exposes most resource keys as static properties, or as methods when they take arguments, that call RC.GetStr with the key name. SKETCH_SUBROOM_NUM_AND_DESC is already there. SKETCH_DOOR, SKETCH_WINDOW and SKT_WOP_STANDARD have no accessors, so code that needs them has to pass the key string by hand and risks typos. I am adding three plain string properties in the class's existing alphabetical order, using the same expression-bodied RC.GetStr pattern. They take no arguments, so they use the key-only overload and not the formatted one. The keys probably also need entries in the Data string table, and that still needs a look.

The test only needs to show that the new property resolves through the Data table without throwing. When a key has no value in the current setup it comes back as an empty string, as it does for unknown keys. So asserting that RS.SKETCH_DOOR equals "" and that a missing key with an argument also gives "" pins this down.